After a sync that brings in items older than the current first item, or fills an empty history, the history's available-from start does not move back to cover them. Separately, StopAppend should not take the append lock its caller already holds.

The sync path rebuilds chains, updates lastChunkHash and then calls UpdateMetaFile. It never touches firstItem. So if synced items predate the first item, or the history was empty (firstItem.Time is default), AvailableFrom still reports the old start or nothing. I will check the first item of chains[0] after the chain rebuild and take it as firstItem when it is earlier or when firstItem is unset. This runs only when chains exist and chains[0] has items. A test should sync older items into an existing history and items into an empty one, then check AvailableFrom both times.

StopAppend takes a read lock on appendLock to clear startAppendId. SymbolHistory calls it while already holding that lock for writing. Taking the read lock under the held write lock is redundant at best, and depending on the lock's recursion policy it probably fails. I will drop the inner lock, clear the field directly, and note in a comment that the caller holds the lock.